The UI test helpers have two gaps. A test waits forever if the program hangs or blocks on the UI thread, so a stuck test never fails. The helper that captures message boxes keeps only the first one, so tests cannot tell whether a message appears twice, for example after a repaint. Tests should fail after a bounded wait and should see every message box an action shows.

Today Run hands the action to the UI thread with host.Invoke, which blocks with no limit. If the form gets stuck, for example in a modal loop that nothing closes, the test run hangs instead of reporting a failure. I want to start the call with BeginInvoke, wait on its AsyncWaitHandle for at most 60000 ms, and assert with the message "the program did not answer within a minute". After that, EndInvoke still has to be called so an exception thrown inside the action comes back to the test as before. Setting a timeout on the whole test from outside would not say which UI call stalled, so the limit belongs here, where every UI call passes through.

MessageOf uses If(text, CloseMessageBox()), so once it has one text it stops calling CloseMessageBox. Any later message box stays open, and its text is lost. I'll turn it into MessagesOf. It returns a String array, and every timer tick that closes a box appends that box's text to a list. Every caller has to change to compare against a one-element array, which is stricter: a duplicate message now fails the test. That lets the range-display test assert that clicking mnuRectDis and then refreshing PictureBox1 shows the "項目数が設定されていません" message only once. An action that shows no box gives an empty array instead of Nothing.